In GetOrthographicSizeMax, the result is held in a local named just `a`, so the method is harder to read than it needs to be. Give that variable a name that says what it holds. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the project.

GetOrthographicSizeMax first computes half the distance from pos1 to pos4, scaled by Screen.height / Screen.width. If twice that value is more than the distance from pos1 to pos2, it caps it at half that distance and returns it. The comment above the method already gives an example: a 20x10 rectangle on 1920x1080 gives 5.625, capped to 5. The local holding this value is called `a`, which says nothing. I'm renaming it to `sizeMax` to match the method name, since the value is the largest orthographic size allowed. I could also pull the two Vector2.Distance calls into named locals, but I'm keeping this to a pure rename so nothing else can change.

The arithmetic, the strict greater-than comparison and the return all stay as they are. `a` is local to the method, so no callers in subclasses such as ZoomCamera need to change. Because behaviour is identical, a test only needs to confirm that the 20x10, 1920x1080 case still returns 5.